Across the app, several loading routines create a list or result object only to overwrite it at once with the value awaited from the service, and some clear a collection right after creating it. This dead setup clutters the code and misleads readers into thinking the initial values matter. Tidy these spots without changing behaviour.

In CargaPartidas and in the inventory-load handler on this page, a new List<clsDoctosPart> is built and then immediately replaced by the result of MostrarPartidas(IDDocto), so the first allocation is never used. CargaPartidas also creates a fresh ObservableCollection for MySource and then calls Clear on it, which does nothing on an empty collection. The same patterns appear elsewhere: the client and catalogue downloads with LlenaClientes and LlenaInventario, the traspasos list that clears a brand-new collection, and the connection test that builds a clsResultadoAPI it probably overwrites inside the try.

I'll declare each variable where it is assigned from the await and drop the redundant Clear calls. For the clsResultadoAPI case I'll leave it unassigned rather than default-constructed. The compiler's definite-assignment check then confirms that every path assigns it before use, and I still need to look at the catch path. If a service call returns null, the foreach fails just as it does now, so nothing changes there. No test is needed beyond confirming that the lists load and display as before.